The accessor interface for test questions now exposes response history as a property, ResponseHistoryEntries, indexed by device ID, rather than as a get method. ITTQuestion_Impl no longer satisfies that interface. Tests need it to match again while existing callers of get_ResponseHistoryEntries keep working unchanged.

Today ITTQuestion_Impl.get_ResponseHistoryEntries(sDeviceID) is a public overridable function. It carries the Shadowing attribute "get_ResponseHistoryEntries@1" and implements ITTQuestion_Accessor.get_ResponseHistoryEntries directly. It calls m_privateObject.Invoke with a single String parameter type. The interface member is now a parameterized property, probably to match how the versioned question shadows expose ResponseHistoryEntries, so that Implements clause no longer lines up.

Renaming the method into a property called ResponseHistoryEntries is the obvious route, but VB would generate a get_ResponseHistoryEntries accessor that clashes with the existing method of the same signature. It would also break callers and the shadowing attribute. Instead I keep the method as it is and drop only its Implements clause. I add a private read-only property under a different name, ResponseHistoryEntriesByDevice, that implements ITTQuestion_Accessor.ResponseHistoryEntries and just delegates to get_ResponseHistoryEntries. Being private, it stays reachable through the interface without adding another public member. A Nothing device ID passes straight through, the same as before. A test should check that reading the property through the interface returns the same result as calling the method directly, including when sDeviceID is Nothing.